In the level leaderboard class, the constant holding the Parse column name for a player's total stars is spelled `_ket_of_score_star`. Its sibling constants for passed levels and used time use the `_key_of_score_` prefix. The misspelling makes the field hard to find and easy to mistype next to the others. Please fix the constant's name so it matches its siblings and rename every use of it. Nothing should change at runtime. The stored column must stay "star" so existing leaderboard rows and queries keep working.

The class `ParseLeaderBoard_Level` defines three private string constants for its score columns: `_key_of_score_passlevel` ("pass"), `_key_of_score_usedtime` ("time"), and one spelled `_ket_of_score_star` ("star"). The star constant is used in three places. When a new `gameScore` object is created it seeds the column with 0. In two later update paths it is set to `getAllLevelStar()` plus `ratedStars` before saving. The misspelled prefix is only a naming problem, but it breaks the pattern, so anyone searching for `_key_of_score_` misses it.

The fix is a plain rename to `_key_of_score_star`, applied to the declaration and all three uses. I considered adding a correctly named alias and keeping the old one, but that would leave two names for the same column, and the constant is private, so nothing outside the class can refer to it. The string value "star" must stay exactly the same. It is the Parse field name, and changing it would orphan existing data and break any ranking queries on it. Those queries may live elsewhere and still need a look to confirm they use the same literal.

Because the constant is private, the compiler will catch any missed use inside the file. That is the main check, together with a grep for `_ket_` across the project in case the same typo was copied elsewhere. A test only needs to confirm that a saved score still writes its star total under "star".